The add-MetaDefender-Core handler still calls the create and test conversions as extension methods on the incoming request. Those conversions are moving onto the shared add/update request base type, so the handler must use them there, with no change in behavior.

Right now the handler calls request.ConvertToCreateMetadefenderCommandRequest() and sends the result through _mediator. Building that record resolves the IP and the default pool, and the duplicate check needs both. Later it calls request.ConvertToTestMetadefenderCoreCommandRequest(). The scan test is built from the original request on purpose, so it uses the request's timeout and settings rather than those of the created record. Both conversions are being consolidated as static members of AddOrUpdateMetaDefenderCoreCommandRequestBase, probably so the add and update paths share one implementation. I could keep extension-method shims that forward to them, but that would leave two entry points for the same logic, so I call the static methods directly with request as the argument.

The order, the cancellation token, ConfigureAwait(false) and the argument passed all stay the same. Only where the conversion is resolved changes. Other callers of the old extension methods, such as an update handler, probably need the same edit, and I still need to check for them. A test should pin down three things: the mediator receives a create request built from the request, a test request built from the original request with its timeout, and the create request is sent before the test request.